The rendering graphics state class exposes members whose names have nothing to do with what they hold. The soft mask is called OrderIcon, the shading-fill-as-pattern flag is UnregisterReference, the text-rendering-mode flag is OpenToolbar, and the font-size matrices are DisableToolbar and SelectProcess. The field and accessor for the font carry a "clipping path rectangle" description. This makes the renderer's use of graphics state hard to read and easy to get wrong, especially around soft masks and form XObjects. The goal is for every member to be named and documented for what it is, with no change in behaviour.

PdfRenderingGraphicsState has a copy constructor and a set of internal properties. The constructor shares the stroke and fill patterns, the soft mask and the DockingPaneLayout field by reference with the source. It copies the glyph display context list into a new List, and it builds a new PdfMatrix from the source's previous font-size matrix. It does not copy the current font-size matrix. The logic is fine. The names are the problem. Reading RenderFormXObject and RenderSoftMask, I see checks like currentState.OrderIcon != null and assignments like newState.UnregisterReference = true. Nothing in those names says "soft mask" or "shading fill as pattern". The doc comments on the properties and the names of their backing fields, such as _softMask and _shFillColorAsPattern, are what say what each one is.

I will rename each property to match its doc comment. OrderIcon becomes SoftMask, UnregisterReference becomes ShadingFillAsPattern and OpenToolbar becomes TextRenderingModeChanged. SavePartition becomes GlyphDisplayContexts, DisableToolbar becomes PreviousFontSizeMatrix and SelectProcess becomes CurrentFontSizeMatrix. The DockingPaneLayout member is the exception. Its comment says clipping path rectangle information, but I take it to hold the font, so I am naming it Font and the field _font, with matching comments. This is my inference from how the value is used. Before I commit to it I need to confirm against the callers that actually read and write the member. I am leaving the type DockingPaneLayout alone. Its name is unclear, but changing a type is a wider change than this renaming.

I could have added well-named wrapper properties and left the old ones in place. That would keep two names for one thing, and the members are internal anyway, so there is no outside contract to protect. Renaming in place and fixing every caller in the assembly is cleaner. The compiler will find any call site I miss. Comments are different: the compiler will not flag a comment that still names OrderIcon, so I should search for stale mentions, even though they will not break the build.

Other files must change with this one. The form XObject and soft-mask rendering code reads SoftMask and sets ShadingFillAsPattern. The copy constructor itself now reads GlyphDisplayContexts and PreviousFontSizeMatrix. While I am in that area, some closely related names are just as misleading. The renderer call that every drawing override makes after its base call is named OrderProcess, and RenderNodes describes it better. The soft mask factory ChangeToolbar reads like a UI method, and FromDictionary says what it does. GlyphDefinition's path list is called SplitPage and should be Paths, along with the comment that mentions it. Any further callers elsewhere in the project need the same updates.

There is no behavioural edge case because nothing is computed differently. The one subtle point is which members the copy constructor shares and which it copies. A test should pin that down so the renaming cannot disturb it. It should copy a state and check that SoftMask and Font are the same instances as the source's. It should check that GlyphDisplayContexts is a different list with the same elements, and that PreviousFontSizeMatrix is a distinct matrix with equal values. It should also check that clearing SoftMask on a copy, as RenderSoftMask does, leaves the original's SoftMask set. Beyond that, a clean build and the existing rendering output staying identical are the main evidence.